Callers of get_tabsql have to pass dbname, schema_id, name_id, a status label and a cancel button even when they have nothing useful to give. That forces dummy variables at call sites. These trailing parameters should be possible to leave out, so simple callers stay short.

Today get_tabsql takes db, tabname, Schema and Tname, then requires ByRef dbname, schema_id, name_id, stat and ca before the already-optional abortbutton and tabtype. Because they are required, every caller has to pass a value for each one, even when it only wants the table SQL and has no status label or cancel button. I'm making dbname, schema_id and name_id optional with empty-string defaults, and stat and ca optional with Nothing. This follows the same move across the other routines in this set, such as get_system_info_xg, do_sql_new and SQLExecD. Reordering the parameters or adding overloads would break positional callers or duplicate signatures, so trailing optionals are the lighter fix.

The risk is the body: wherever it touches stat or ca, for example setting text or enabling the button, it must tolerate Nothing. That still needs a look, and a guard may be needed. Existing callers compile unchanged. A test should call get_tabsql with only the four required arguments and confirm it returns SQL without a null-reference error.